Double-tapping one of the three captured photo previews on the seal capture screen should open that photo in the full viewer. Today the preview gives no file to hand over. Opening the photo must not disturb the photo data that is later uploaded.

Right now each preview slot (imgFoto1, imgFoto2, imgFoto3) gets its Source from ImageSource.FromStream, with a factory that calls capturedImage.GetStream() each time the image is drawn. That keeps the preview from consuming the upload stream, but a stream-backed source has no file behind it. Whatever handles the double tap has no path to pass to the viewer. The capture already has a path: capturedImage.Path, which also goes into fotoUno, fotoDos and fotoTres.

I'll set each Source to capturedImage.Path directly. That makes it a file image source, so the preview and the viewer both read the same file. imgF1, imgF2 and imgF3 still hold the captured object for upload, and the upload stream stays untouched. I still need to check that the double-tap handler reads the file from the Source. One edge case: if the file at that path goes missing, the preview goes blank. A test should check that each slot's Source points at the captured path, and that sync still uploads that photo.